Parts of the profile catalog code, and a few nearby helpers, use local names that hide what they hold. A sorted set of prefix keys is called `temp`. A range start is called `j`. A method parameter is named `libraryProfile` when it is really a profile item. A local `Regex` reuses the field's name with an underscore prefix. Several methods also store a result in a variable only to return it on the next line. These names make the code harder to read and review. The code should be tidied so the names say what they mean, and behaviour must stay exactly the same.

The constructor-side logic collects the non-empty keys of `_parametricProfiles` into a `SortedSet<string>` called `temp`. It walks that set in reverse and joins the keys with "|". It then wraps the result in "^(" and ")" and stores a `Regex` in `_isParmetricPrefix`. The reverse walk matters: the comment says prefixes "HE" and "HEA" give "^(HEA|HE)", so the longer alternative is tried first. I rename `temp` to `prefixes`. I also drop the single-use `expression` local and pass the concatenation straight to the `Regex` constructor. The string built is the same, so the pattern is the same. The existing comment about unescaped prefixes still holds. I am not touching escaping here, because that would change matching, and this is meant to be a rename-only pass.

In the worker-splitting loop, `i` counts workers and `j` is the start of each range. Each worker gets the pair (start, to). The last worker's `to` is `_catalogSize`; the others get start + portionSize. Renaming `j` to `start` makes that pairing clear. The arithmetic, the `_profileWorkersCount++` before each `RunWorkerAsync`, and the increments stay as they are.

I notice the loop mixes `size`/`threadCount` with `_threadCount`/`_catalogSize`. I don't know whether they always agree, and that needs a separate look rather than a quiet fix inside a rename.

The rest is small. `_getProfileParameters` takes a `ProfileItem`, so its parameter becomes `profileItem`. `FixedProfile` returns the ternary directly. In `ParametricProfile`, the local copy of the field is named `_isParametricPrefix`, which sits beside the misspelled field `_isParmetricPrefix` and reads as though it were the field. I rename the local to `prefixRegex`. Copying the field into a local before the null check and `Match` stays, since it reads the field once. I leave the field's misspelling alone for now. Renaming it would touch every user of it, and other code probably refers to it.

The same tidying is going into related files. There, a `List<TeklaPartVM>` named `ToZoomOn` is only a case away from the parameter `toZoomOn`, and `Serialize` has a parameter called `obj`. The settings save path has `modifiedSettingsCopy`, which is not a copy but the working slot `_state[0]`. It then takes a second alias to the same object and saves through it. Renaming it to `workingSettings` and serializing `_state[0] as TeklaSettingsCLI` directly keeps the same object going to `SerializationCLI.Serialize`. The version getter just returns "1.7" directly.

No behaviour should change, so tests should pin down what already happens. With prefixes "HE" and "HEA", the pattern text is "^(HEA|HE)", and "HEA100" resolves to the "HEA" group. With no parametric profiles, the else branch still applies. For a size of 10 across 4 threads, the ranges are 0-2, 2-4, 4-6 and 6-10, as the comment states. `FixedProfile` returns null for an unknown key. Saving settings writes the working slot and returns the serializer's result. `LocalVersion` still yields "1.7".